The numpad's ruler and buttons are not styled through the theme. Their colors and sizes (background, text, accent, icon, border, grid, font, spacing, including highlighted variants) cannot be set per theme, and sizes do not follow the control's height. I want the theme to carry these values and to give the numpad a ready stylesheet. Sizes should be usable either as plain values or as fractions of the control's height, and the ruler's grid should be styleable on its own.

The theme struct holds values like the plot curve widths (plotViewLine is 1, plotViewViolatedLine is 2), but nothing for the numpad. I am adding the numpad's colors (bg, textColor, iconColor, stripColor, fgColor and the highlight set), its sizes as dimension fields (borderThickness, borderRadius, fontSize, gridSpacing and others), and a gridDimension of the new ratioDimension type, which keeps a size as a ratio to the control's height and is built from a dimension through derive. I am also dropping partial from theme so it is one declaration. Any other partial declaration of theme in the project would then stop compiling, so I still need to search for one and merge it.

Rather than making every numpad view assemble its own stylesheet from these fields, I give theme a single apply2 method that takes bit flags and a referenceHeight defaulting to 100. A local px helper multiplies a dimension's value by referenceHeight when SizeFromIndependent is set and otherwise uses the value as it is. That one helper handles the font size, border width and corner radius. __RulerGrid swaps SoftForegroundColor from iconColor to stripColor. IsNativeStyle is declared for callers, but apply2 does not read it yet. Fields such as spacing, width and gridSpacing are stored for the views to read directly. The flags are meant to be combined bitwise.

Edge cases: with SizeFromIndependent set, a referenceHeight of 0 gives zero-sized fonts and borders. The Font is created with an empty family name, so the platform default has to be acceptable. A test should check that fontSize 0.1 with SizeFromIndependent and a height of 200 gives a 20-unit font, that the same value stays 0.1 without that flag, and that __RulerGrid switches the soft color to stripColor.